The connector configuration tools have fallen out of step with the domain layer, whose fault enums and generic-message helpers now use new names, so this part of the tools no longer builds. The Fluke NetDAQ tag refusal is also wrong: it matches AddressInvalid twice, so a tag that names no point at all never gets its own message telling the user which address forms to pass. I want the tools building again against the current domain names, with a missing NetDAQ address and a malformed one each getting its own refusal, and no change in the wording users see.

NetDaqTagRefusal maps a NetDaqTagFault to an error through a switch expression. Its first two arms both test NetDaqTagFault.AddressInvalid. The first arm carries the "names no Fluke NetDAQ point" text, which is clearly meant for a missing address. The second carries the "is not a Fluke NetDAQ point" text for a malformed one. A repeated pattern in a switch expression is a compile error, and even if it were tolerated, the second arm could never be reached. The first arm should test AddressRequired, which matches how the SCPI mapping already separates a required field from an invalid one.

The generic-message section also uses names that probably no longer exist. The template rewrite calls template!.Render(to), and the byte-field conversion goes through GenericMessageBytes.TryParse and GenericMessageBytes.Render. I'm moving these to the current API: ToTyped on the template, and GenericBytes.TryParse and GenericBytes.Format for the bytes. GenericBytes.TryParse gives back a non-nullable byte array, so the nullable declaration and the null-forgiving operator on parsed can both go. The surrounding logic stays as it is. An empty or null bytes string still returns true untouched. A parse failure still returns false before set runs. The template rewrites are still collected and applied only after every tag has parsed, so one bad tag still leaves all the others unchanged.

I am only renaming here and fixing the duplicate arm. I am not reworking the messages, because their wording is what users read and should stay exactly as it is. Sibling partial files of ConnectorConfigTools need the same renames for the SCPI, DAQmx and Omron faults and measurements. I should also search the rest of the project for leftover references to the old GenericMessageBytes and Render names.

Tests should check that a NetDAQ tag with an empty address gets the "names no Fluke NetDAQ point" refusal, and that a malformed address such as an unknown function gets the "is not a Fluke NetDAQ point" one. A generic tag conversion between byte forms should round-trip its bytes. A conversion where one tag fails to parse should leave every tag's write template unchanged.